On the admin product-info edit page, an existing link image is shown in the preview, but saving the record without choosing a new image can lose it. The stored link image should carry through an unchanged save so that editing other fields never drops it.

When the page loads a record, it fills the text boxes and points ImageView1.ImageUrl at br.LinkImage. It disables CustomButtonDeleteLinkImage when that value is empty. The preview control only displays the image, though. The markup has an xImagePath field that the save logic probably reads, and nothing on the server side gives that field the current value. So a save with no new upload likely writes an empty path back over the stored image. I want a protected member, linkImage_, that the markup can bind into xImagePath. I set it during load, next to the preview assignment.

I run the value through StringUtility.StringDecode because the stored LinkImage may be encoded and the hidden field should hold the plain path. I still need to confirm that the markup binds linkImage_ into xImagePath. Tests should check three things: a record with an image keeps it after a save with no new upload, a record without one stays empty, and uploading or deleting still behaves as before.